In the Preferences form, turning on add-ons such as the second e-search or Loan Mod, and entering a paid-search count, should be written to the program settings in Users.mdb as soon as each value changes. The in-memory Loan Mod flag should update at the same time. An out-of-range count should be refused with a message, and the last valid count should stay saved.

These add-on choices need to reach the ProgramSettings table in Users.mdb at once, not at some later save step. Other parts of the program read them from there, and the Loan Mod state is also held in the global p_shoHasLoanMod. The handlers, including txtESearchCount_Leave, probably still need a look to confirm they write each value. Checking chkActivateESearch2 must store ActivateESearch2 only and leave ActivateESearch1 False. Checking chkActivateLoanMod must store LoanMod and set p_shoHasLoanMod(1) to 1. Leaving txtESearchCount2 with "50" must store 50 in ESearchCount2.

I will pin this down with a test that drives the form the way a user would, then reads the row back with Query. For the bad-input case, I set the count to "1000" and answer the prompt with MessageAnswers. The test checks that the only message is "You need to enter a number from 1 to 999 (999 for all)." and that ESearchCount2 is still "50", so invalid input is never written. Because p_shoHasLoanMod is global, the test sets it back to 0 at the end. I do this in the test itself because I am not sure Reset in Dispose clears it, and a leftover value would leak into later tests.